The login service and its mock report the outcome through `StatusLogin` as bare strings such as "1", "2", "3" and "5". The same kind of hard-coded numbers runs through the rest of the app: business return codes "0", bond indexer codes like 17, 19, 1, 22, 8888 and 9999, and transaction type 1. Nobody reading `LoginAsync` can tell what "3" means without checking the screens that consume it, and a typo would go unnoticed. I want these codes expressed by meaningful names that callers and the mock share, with no change to the values returned or to behaviour.

Today `LoginAsync` builds an `OauthTokenResponse` and sets `StatusLogin` from string literals. On success it saves the token in the session and sets "1". A null response sets "5" and logs the error through `_telemetria`. A 401 reads the body; if it matches "CLIENT ID INVALIDO" after upper-casing, the status becomes "99", otherwise "2". A 403 whose body is "SENHA EXPIRADA" gets "3", any other 403 gets "2". Every remaining status code falls through to "5" plus a telemetry entry with the numeric status. The mock service also hard-codes "1".

The problem is not behaviour but meaning. These strings are a contract with whatever screen interprets the login result, and each reader has to rediscover it. The codes belong with the response type itself, so I am adding named constants on `OauthTokenResponse`: `STATUS_LOGIN_SUCESSO`, `STATUS_LOGIN_INFORMACOES_INVALIDAS`, `STATUS_LOGIN_SENHA_EXPIRADA` and `STATUS_LOGIN_ERRO_GERAL_VERIFICAR_TELEMETRIA`. The last name records that "5" means "look at telemetry", which matches the two places that log before returning it. Putting them on the response type rather than in a separate static class keeps them next to the property they describe, and the mock can then use the same name instead of its own "1". An enum would read better, but `StatusLogin` is a string that callers probably compare directly, so I keep string constants with identical values and leave the property type alone.

The "99" for an invalid client id does not fit any of these four meanings, so I do not map it to one of them and it stays a literal for now. It still needs a look to decide on a name. While touching the 401 and 403 branches I also rename `strResultAsync` to `conteudo`, since it holds the response body, not a task. The comparisons stay exact after `ToUpper()`, so a body with extra whitespace or punctuation still falls into the "2" branch as it does now.

The same cleanup extends across the app. The "0" business return code becomes `BizSts.PROCESSAMENTO_OK` in the certificate and custody-agent code. The indexer numbers become `Indexador` members (`SELIC`, `PREFIXADO`, `IGPM`, `IPCA`, `RENDAMAIS`, `TODOS`, `TODOS_INFLACAO`, `MEUS_TITULOS`), and transaction type 1 becomes `TipoTransacao.INVESTIR`. Where these are used as `case` labels, they must be compile-time constants. That is also why the leading-zero labels like 022 disappear without changing values.

A test should pin the exact strings for each path: success gives "1", null response gives "5", a 401 with the client-id body gives "99" and without it gives "2", a 403 with the expired-password body gives "3" and otherwise "2", and an unexpected status gives "5". Together with a check that the constants hold those literal values, this proves the refactor changed nothing observable.